The message severity used by the IFC importers is written as `Messages.Type.WARNING`. This all-caps form does not fit the PascalCase naming the rest of the C# code base uses, and it looks out of place to anyone calling `Messages.Handle`.

I want the warning severity to be referred to as `Messages.Type.Warning` everywhere, including the many generated entity parsers such as IfcStackTerminalType. The project should still build cleanly, and the behaviour on a parse failure should stay exactly as it is: the same message text, the same fallback values and the same success flag.

In the IfcStackTerminalType reader, each field is pulled from `data` by index, falling back to "$" when the index is at or past `data.Count`. It is then passed to `ImportIO.TryFromIfcString`. When parsing fails, the code does three things. It sets `success` to false. It calls `Messages.Handle(Messages.Type.WARNING, ...)` with a string naming the entity, its id and the type that could not be parsed. It assigns a null `Entry` holding `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` or `IfcStackTerminalTypeEnum.NULL`. The only thing I need to touch is the severity token. Everything else in these blocks should come out character-for-character identical.

The need is a naming one. The member of the severity enum is spelled in screaming case, while the surrounding code uses PascalCase. Renaming the member breaks every call site at compile time. That makes the rename and the call-site updates one unit of work: the enum member becomes `Warning`, and every `Messages.Type.WARNING` becomes `Messages.Type.Warning`. Some files reach the class as `Obtevia.Messages`, as in IfcSeamCurve and IfcComplexPropertyTemplate. Others use the bare `Messages`, as in IfcStackTerminalType and IfcRelAssignsToProduct. I keep whichever qualification each file already has and change only the member name.

I could keep `WARNING` as an obsolete alias with the same underlying value and migrate gradually. That would leave two spellings live, and the parsers are highly repetitive, so a mechanical rename across all of them is straightforward. A clean break also lets the compiler find every remaining use for me. Any reference I miss simply fails to build, and I prefer that to a silent mix of spellings. If there are other all-caps members in the same enum, I should look at whether they get the same treatment for consistency. I won't assume what they are.

There are edge cases beyond the compiler's reach. Anything that turns the enum into text, such as `ToString()` in a log formatter, would now print "Warning" instead of "WARNING". The reverse direction matters too: anything that parses severities by name, for example via `Enum.Parse` or a config file, or matches them in log filters, could stop matching. I need to search for string-based uses of the old name before calling this done. The message strings themselves contain no severity text, so they are unaffected. The type names quoted inside them, like "Entry<Ifc4.IfcStackTerminalTypeEnum>", stay as they are.

The same edit must be applied across all the Ifc4 entity readers, and probably other schema folders if they share the `Messages` type. Any hand-written code that raises warnings needs it too. If these readers come from a template or generator in the repository, that source needs the new spelling as well. Otherwise the next regeneration reintroduces `WARNING` and the build breaks again.

For tests, building the solution is the first check. Beyond that, I want a test that feeds IfcStackTerminalType an unparseable field in one position and asserts three things. The returned tuple has `success` false. Exactly one message is reported with severity `Messages.Type.Warning` and the unchanged text. The failing field holds the expected null fallback. A second case with short `data` should confirm that the "$" default still parses without producing any warning.